When a WCF call from the agent console view models fails and leaves the channel or client in a faulted state, cleanup in the finally block calls Close or Dispose. That throws and hides the original error, or crashes the operation. Cleanup should never throw. A channel that cannot be closed cleanly should still be released.

Right now the finally block casts the channel to ICommunicationObject and calls Close whenever the channel is not null, and the existing comment admits that an exception from Close is not caught. The second method calls Dispose on the client. On a WCF client, Dispose probably amounts to Close. When the channel is Faulted, Close throws, and that exception from finally replaces whatever the try block was doing. Wrapping the whole thing in a using statement would have the same problem, so I keep the explicit finally.

For the channel, I check State first. If it is Faulted, I call Abort. Otherwise I try Close, and on CommunicationException or TimeoutException I fall back to Abort. Those are the failures Close is documented to raise, so catching only them keeps other errors visible. For the client in the second method, I wrap Dispose in a catch of Exception and Abort there, which is broader. Tests should cover a channel faulted before cleanup, a Close that times out, and a throwing Dispose. In each case the original exception should surface, or the method should return normally, and Abort should be called.